When the service builds the comma-separated lists of currency codes, currency symbols and country codes from the StoreKit products, each locale value goes through a needless conversion to a native string object and back. The lists should come straight from the locale values, with the same output.

Right now, for each product in the response, the code reads `CurrencyCode`, `CurrencySymbol` and `CountryCode` off `p.PriceLocale`. It casts each one to `NSString` and then back to `string` before passing it to `string.Join`. As far as I can tell, the binding already exposes these locale properties as managed strings, so the cast probably wraps each value in a fresh native `NSString` just to unwrap it again. That is noise at best, and at worst it creates native objects for every product on every product request. It also makes a reader think the properties return something other than `string`. I want to confirm the property types in the binding we build against before relying on that.

The fix is to select the properties directly, the same way `LocalizedTitle` and `LocalizedDescription` are already selected a few lines above. I don't need a helper or a shared projection for three one-line queries. On null values: a locale without a region may return null for `CountryCode`. `string.Join` treats a null element as empty, so the joined output for that case should not change. Nothing else in this method needs to change. A test should check that all three lists still come out joined in product order, including a product whose locale has no country code.